The dashboard page's load code loads the organisation's users inside two redundant nested brace blocks that do nothing. This makes the method harder to read. I want it flattened so the logic is plain, with no change in behaviour. Other pages that have the same pattern get the same cleanup.

After setting the hidden fields for user ID, name and organisation, the dashboard's load code opens two bare blocks. Inside them it builds a DataCommand for "GetUserDetailsByOrg", passes user.organization as the "organisation" input and executes it as a DataSet. If the result is not null, it serialises the first table into hdnUsers.Value. The outer braces have no condition or scope purpose, probably left over from an earlier guard that was removed. I'm dropping both wrappers and keeping the body at method level. Control flow stays the same. The only real effect is that command and ds now live at method scope, so I need to check that no later local in the method reuses those names.

The null check on ds stays as it is. I'm not adding a guard for an empty Tables collection, because that would change behaviour and this is meant to be a pure cleanup. The HtmlTemplateTest page has the same redundant outer block around its query-string check, so I'm flattening that one too. A test only needs to confirm that hdnUsers still gets the same JSON for a given organisation.